Two things misbehave in the ocean scene. A sound played without a transform should play at the world's origin and its audio source should afterwards return to the audio controller so it can be reused, for example by the hit animation; today that return probably never happens. The swaying plant's slope also leaves its configured range: it should stay between the plant's MinSlope and MaxSlope through a whole sway instead of overshooting.

The plant sets its "slope" vector to MinSlope plus (MaxSlope − MinSlope) times the sine of Radians. Sine runs from −1 to 1, so the slope runs from MinSlope minus the range up to MaxSlope, not from MinSlope to MaxSlope. The comment there even admits the range is doubled. I remap the sine into 0 to 1 with (sin + 1) × 0.5, so both ends land on the configured limits. I do this instead of halving the range around a midpoint, because it keeps the existing MinSlope-based form and comment meaningful.

For audio, Play with no transform unparents the source so it sits at the origin. The source's controller probably looks up its GameController through its parents. Once it is detached, that lookup fails and the source cannot hand itself back. I cache the GameController in Awake, while the source is still under the AudioController. That fixes the lookup at its root, and I don't have to keep unparented sources inside the hierarchy, which would defeat playing at the origin.

The tests should pin both down. For audio, I take the source from FindOrCreateSourceController and play a clip with no transform. Its parent should be null, and after Host.Step(31) it should be back under the AudioController's transform. The hit animation should then reuse that same source rather than a fresh one. For the plant, I step through 360 frames and assert each slope component stays within MinSlope and MaxSlope. That needs App.Game.Environment for PlantController.